Running a PBEE analysis right after a multi-motion run can use the wrong response data. The PBEE button opens the analysis dialog straight away and never reads the run's results first. So the repair and loss numbers come from whatever .EDP/.RD files an earlier run left behind, or from none at all. The Response Distribution menu already reads the fresh results before it opens.

PBEE should work from the run it follows. Unselected motions and motions that did not finish must stay out of the result. A model that was saved but never run should not open the PBEE dialog with stale or missing data.

Today btnPBEEAnalysis_Click only builds a PBEEAnalysis dialog with the document and shows it. Whatever ComputeRepair then reads from the model's _brfiles folder (the .IM, .EDP and .RD files) is what the last read of the multi-motion output wrote. That read happens when the user opens the Response Distribution menu. If they go straight from a run to PBEE, the EDPs are those of an older run, or absent. Nothing in the PBEE path notices this.

The fix that fits the code is to make the PBEE button do what the Response Distribution menu does: call ReadMultiMotion first, and return without opening the dialog if it fails. I could have the PBEE dialog or ComputeRepair read the raw run output itself. That would duplicate the logic that turns the per-motion .tim/.coldisp/.abutdsp files into .EDP/.RD, and it could drift from what Response Distribution shows. Reusing the same read keeps both views on the same numbers. ReadMultiMotion probably already shows the user why it fails.

The edge cases are about which motions count. An unselected motion (M2 in my setup) must not reach the repair computation. A selected motion whose .tim stops short of m_dbMultiMotion_TotalTime (M4, which ends at 0.5 of a 1.0 total) is an unfinished run. The read should flag it in the .RD file so that ComputeRepair leaves it out. A model that was saved but never run has no output at all. The guard for that is OutputReady, which ReadMultiMotion checks before reading, so the button must simply stop there.

I'll pin this down with a test on the existing SmallModel. It sets five motions with PGVs 10, 0, 20, 5 and 40, marks M2 unselected, and writes per-motion output under the Bin/EQ folders. The column top displacement at 0.5 s is chosen as median × PGV / 10 percent of the 20 ft column height, converted with ftTom since the run is in SI. I set the column's DS1 median in m_dbDS_Lambda to 1 and double it for each higher state. Then at PGV 10 the drift equals the DS1 median, and P(DS ≥ 1) for the column is exactly one half. That makes m_dbE_Q[0,0,0] = 0.5 a sharp check that the EDPs came from this run and not an old file.

The assertions: ReadMultiMotionOutput returns true. The .RD holds the motion count 5 followed by 0, 0, 0, -1, 0, with the -1 at M4's place. The .EDP has four lines. ComputeRepair(1) succeeds, its first IM is 10 and its last is 40. That shows the PGV-5 motion and the unselected one did not become IM points. Separately, a fresh document named "Never" with one selected motion and no output files must make AnalysisEngine.OutputReady(true) return false. That is the path by which the button declines to open PBEE.

Only the click handler changes in the window code. The test writes into the current directory with m_strModelFolder set there. Its file layout, with _brfiles under the model name and then Bin\EQ\motion_brfiles, has to match what ReadMultiMotionOutput expects, so I'll check that against the reader as I write it.